The test helpers for driving the wizard and building sample mail are split across files. This test file extends the shared Wizard and Mail helpers with its own partial pieces: running a worker for a format the edition list removed, reading a string-table value, and building a message with an attachment. Other test classes need the same things, so they keep private copies or local wrappers that drift apart. All general helpers should live in one shared place, and every test class should call them the same way. Only what is truly local should stay here.

At the bottom of this file there are two partial extensions of the shared test helpers. The Wizard extension adds NameByNumber, RunWorker and a static Text accessor. RunWorker copies what the forward button does before it starts a worker: it sets ConversionMode, the output box and rootPrefix, calls ResetSemaphores, sets maxCount and collectEveryCount, sets the cancellation state, then starts the named worker on its own thread and waits up to 120000 ms. Text reads a StringTable accessor through reflection. The Mail extension adds WithAttachment, a multipart message with one base64 text attachment. None of these three depend on this file. Another test class wants RunWorker and WithAttachment, and today it reaches them through its own RunWorker and RunToEnd wrappers and unqualified calls.

I am moving RunWorker, Text and WithAttachment, unchanged, into the shared helper file where Wizard and Mail are defined. That file then needs System.Text for Encoding. I am not keeping them as partials here because a helper that other classes rely on should not be defined in one particular test file. NameByNumber stays in this file because only these tests use naming pattern 10. I am also dropping the stray blank line between the classes.

The other test class switches to wizard.Run, wizard.RunWorker and Mail.WithAttachment, and its local wrappers go away. Its format 25 test now sets the format combo to 2 and applies Pattern(1) before calling RunWorker, because that run's set-up is format 2's page. Once the local RunToEnd is gone, those tests wait through the shared wizard.Run and no longer wait on the worker thread itself. That needs a look: the closing notices may still be showing when assertions run. The tests themselves pin this down. The format 4 attachment test and the format 25 copy test must still pass, and nothing here should fail to compile for lack of the moved members.